A parenthesised quoted term of more than one word, such as ("Payment Terms"), is not recognised as a textual reference. Only single-word quoted terms inside parentheses are. Multi-word defined terms in parentheses should be treated the same way, so that they get identified correctly.

In IsParentheticalTextSecReference, once a quoted capped term is found, i is set to the quote's start word and endIndex to its end word. The check then requires nStart == i - 1 and nEnd == i + 1. That compares the closing parenthesis with one past the quote's start, not one past its end. It only works when the quote spans a single word. With ("Payment Terms") the quote runs from word 1 to 4 and the parenthesis closes at 5, so nEnd is 5 and never equals i + 1, which is 2. endIndex is already computed but never used. The fix is to compare nEnd with endIndex + 1, so the parentheses must wrap the quote exactly, and to reword the comment to match.

Single-word quotes still pass, since for them start and end probably coincide. A test should build the two-word case and assert that the method returns true and sets isQuotedTerm to true.